The plot-selection code in CityBuildingPlacer calls the generator's first child a "city" root. That child is actually a single block. The summary, comment and variable names mislead anyone reading how plots are gathered. The naming and docs should describe what is really scanned, without changing behaviour.

Right now the selection routine clears allPlots and selectedPlots, then loops over a counter named city from 0 while it is below 1. It fetches cityGenerator.transform.GetChild(city) into a variable called cityRoot and looks up plots named z01 through z24 under it. Missing names are skipped. The class summary talks about the "first generated city" and the inline comment about a "city root". But the child under the generator is a block, not a whole city, so the wording implies a scope the code never covers. That makes the single-iteration loop look stranger than it is.

I'm only renaming. The counter becomes blockIndex, cityRoot becomes block, and the summary and comment say "block". I'm not changing the loop bound or removing the loop, because widening the scan to more children would change which plots get selected and what is sent to the API. That deserves its own decision. The lookups, the 1–24 range and the null-skip stay exactly as they are. Other scripts may still use "city" wording for these children and probably need a look. No test should change outcome, and existing behaviour checks should still pass.